The ApiClient wrapper no longer builds against the current API models. Its partial-class files disagree on the attachment status values: some use one set of names, others use older or different ones. The issue-list transition attachment code still uses status names and a state-property owner that the models no longer seem to provide. It also names its client interface through an alias that differs from the other parts of the class. I want every part of ApiClient to use one consistent status vocabulary and one interface, so the assembly compiles and callers can rely on a single set of results.

The issue-list transition attachment code runs a three-stage add: prepare, upload, and confirm. Each stage returns an AddAttachmentResult or AddCollectionItemAttachmentResult carrying an eAddAttachmentStatus. In this file those statuses are AddSucceeded, AddFailed, UploadFailed and ConfirmUploadFailed. The retry methods switch on them. A successful add and a failed add both throw InvalidOperationException. UploadFailed re-uploads from the saved file path. ConfirmUploadFailed repeats only the server state update. Other partial files of the same class use FailureUpdateStateOnly and FailureDcUpload for the same situations. One enum cannot satisfy all of these spellings, so the class cannot compile as a whole.

I'm settling on one vocabulary: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. These names describe the stage that failed without jargon like "Dc" or "ConfirmUpload", and the session object job and lap track files move to them as well. The alternative is to keep several aliases in the enum, but then two members would mean the same thing and the retry switches would need duplicate cases. One name per meaning is simpler. The mapping is many-to-one. AddSucceeded becomes Success and AddFailed becomes FailedToAdd. UploadFailed and FailureDcUpload both become FailedToUpload. ConfirmUploadFailed and FailureUpdateStateOnly both become FailedToUpdateServerStatus. The behaviour of each branch stays as it is. I'll update the comments that name these statuses so they don't describe states that no longer exist.

The confirm step builds a ParameterUpdateModel keyed by nameof(ApiAddAttachedFileResponse.ServerAttachedFileState), with the value "2". That property probably lives on ApiAttachmentModel now rather than on the prepare response, so the nameof stops compiling. Switching the owner to ApiAttachmentModel still yields the string "ServerAttachedFileState", so the request sent to the server does not change. The value stays "2" here and 2.ToStringInvariant() in the session object job file. Either way the request carries the same text.

This file also declares a using alias that maps IApiClient to BeldeVel.DataManagement.Client.Authentication.Api.IApiClient, and the class spells that type out in its base list. Another part of ApiClient declares plain IApiClient. With the alias in place, the two parts could resolve to different interfaces, and the class would end up implementing both. I'll drop the alias and use the unqualified name so every part names the same interface. I still need to check which IApiClient that name resolves to without the alias.

Other pieces belong in the same change. A duplicate _jsonDeserializerSettings field in one partial file has to go, since a partial class cannot declare the same member twice. I also need the missing attachment helpers that other parts call: the part and tyre set pressure adjustment state updates, and the session car data upload and confirm steps. I should search the rest of the solution for the old status names, because callers outside this assembly that compare against AddSucceeded or UploadFailed will break too.

Tests should cover each stage. A non-success response from the prepare call gives FailedToAdd with no response attached. A failed upload gives FailedToUpload and keeps the file path. A failed state update gives FailedToUpdateServerStatus with the response and entity id, plus the collection name and item id for collection items. Retrying Success or FailedToAdd throws. The confirm request should send the parameter name "ServerAttachedFileState" with the value "2".